The TWAIN scanning code is hard to read and review because nearly every call into the TWAIN session object goes through short, unclear names. A single name `le` stands for capability setters, capability getters, DSM entry calls, enabling the data source, error-code lookup and freeing memory, and which one runs depends only on the argument types. Names like `lg`, `lp`, `pb`, `c` and `G` say nothing either. I want every call site to say plainly what it does, and the scan flow's behaviour to stay exactly the same.

The acquisition code in this file calls the session object `co` (a `WiaTwain`) only through short aliases. In the setup path, `le(258, TwTy.Uint16, …)` writes a capability, `le(0x800f, TwMsg.Get, ref pVal)` reads one, and `le(TwRC.CustomBase)` turns a return code into an `Error`. `lg(arg.nv)` loads the settings file and `le(capability, …SetOnly)` enables the source. In the teardown path, `lp()` disables the source and `pb(arg.nv)` writes the settings back out. In the event and transfer loop, `le(TwDG…, TwDAT…, TwMsg…, …)` calls the DSM and `le(hDIB)` frees a handle. Opening and closing use `c(sourceName)` and `G(false)`. The alias block in `WiaTwain` shows that these are one-line forwards, for example `le(TwRC)` to `GetErrorByTwainReturnCode`, `c` to `OpenSrc`, `G` to `CloseSrc`, `lp` to `DisableDs`, and the `le` overloads to `SetCapabilityOneValue`, `GetCapabilityOneValue`, `EnableDs` and `DSMEntry`.

Nothing here is a runtime bug. The trouble is that the overload set on `le` is so wide that you have to check argument types to know whether a line reads or writes a capability. The Epson branch makes this risky: it reads 0x800f and then writes it, and both calls are spelled `le(0x800f, …)`, with only `TwMsg.Get` versus `TwTy.Uint16` and the `ref` on the last argument telling them apart. So I'll call the forwarded-to methods directly and drop the aliases, so the compiler keeps callers from drifting back to them.

The class also has other aliases such as `toError`, `dsEntry`, `Invoke`, `SetCapability` and `CapSet`. I won't pick one of those, because they only swap one alias for another. The underlying names `SetCapabilityOneValue`, `GetCapabilityOneValue`, `DSMEntry`, `EnableDs`, `DisableDs`, `OpenSrc`, `CloseSrc` and `GetErrorByTwainReturnCode` are the real methods, and they describe the operation. Whether the remaining aliases should go too is a separate cleanup. I'm leaving them in place.

The main thing to get right is overload resolution. Each renamed call has to reach the same target the `le` overload reached. Integer literals like 258 and 0x102 convert to `UInt16` as constants. `capability` must still resolve to the `EnableDs(UInt16, bool)` signature. The `DSMEntry` calls must keep their `TW_EVENT`, `TW_PENDINGXFERS` and `ref IntPtr` shapes. Some forwards, such as the handle free behind `le(hDIB)` and the ones behind `lg` and `pb`, are outside the alias lines I've reviewed. I still need to check that they go to `GlobalFree`, `FileDestToSrc` and `FileSrcToDest` before I substitute those names. I also want to keep the places where results are deliberately ignored: the 0x102 write, the DR 0x8049/0x804a writes, the PFU 0xa01d write and the non-Suppress settings-file load. I'm not adding any checks there.

Removing the aliases breaks every other caller, so the capability-query and setup code in other files has to move over at the same time. That includes the `le(…, ref nextMsg, …)` and `le(capability, ref itemType, ref range)` getters, which become `GetCapability`, and `f`, which becomes `QuerySupport`. A full build is the first check that nothing still uses a removed name.

A test should pin down behaviour, not names. A Suppress scan should still stop on the first failed transfer, pixel-type or 0x102 write and still report the error from `GetErrorByTwainReturnCode(TwRC.CustomBase)`. On an Epson source without 0x800f, the scan should not fail. A SetOnly session should still disable the source and then write the settings file. In the transfer loop, EndXfer should still follow every attempt, and a Reset should still be sent whenever pending transfers remain after an error or user stop.